The dialog helpers in DialogService are hard to read because of leftover noise. Every click or date-set lambda is wrapped in an explicit cast such as (EventHandler<DialogClickEventArgs>)(...), and the nullable date limits use a null-forgiving `!` right after a null check that already covers them. The same cast shows up in at least one fragment's alert button. I want this cleaned up so the code reads like ordinary hand-written C#. The behavior of every dialog must stay exactly as it is now.

DialogService builds its dialogs three ways. One uses AlertDialog.Builder with SetItems and a callback. One uses a builder that completes a TaskCompletionSource through TrySetResult, with Close setting -1. The third is a DatePickerDialog with optional MinDate and MaxDate. Each item-click or date-set handler lambda has a cast to EventHandler<DialogClickEventArgs> or EventHandler<DatePickerDialog.DateSetEventArgs> around it. The compiler can already infer the delegate type from the parameter, and the neighbouring SetPositiveButton calls prove it, since they pass bare lambdas. The casts are only clutter. The same goes for `minDate!.Value` and `maxDate!.Value`. Each sits inside an `if (x != null)` block, so flow analysis already knows the value is not null and the `!` adds nothing.

I'm dropping the casts and the extra parentheses around each lambda, and removing the null-forgiving operators. The lambda bodies stay as they are: callback(e.Which), tcs.TrySetResult(e.Which) and callback(e.Date). The DateTimeOffset conversions to Unix milliseconds also stay as they are. The one thing I need to check is overload ambiguity. If any of these APIs has an overload that takes an IDialogInterfaceOnClickListener as well as an EventHandler, a bare lambda can only convert to the delegate, so resolution should stay unambiguous. The build will confirm this.

ScanInFragment needs the same cleanup in its "OK" button handler. It also spells out Core.Services.ApiRestService where the short name resolves, so that gets shortened too. Because nothing changes at runtime, a build with no new warnings is the main check. A quick manual pass is also worth doing to confirm that item selection returns the index, Close yields -1, and the date limits are still applied.